Several identifiers in the reward and statistics components of Galriza.WebAssembly.Components are misspelled or unclear. The daily and monthly reward grouping locals say "Gorup" where "Group" is meant. A base class name uses "Feebase" instead of "FeeBase". A reward-distribution total is named "totalCoinyBit", which does not describe what it holds. These names make the code harder to read and search. They should be corrected everywhere they appear, and behaviour should not change.

In the reward overview method, two locals hold the daily and the monthly groupings of FilteredRewards. The daily one is grouped by date and the monthly one by month, both also by currency, summed, and ordered by timestamp. Their names misspell "Grouped" as "Gorup". The daily one is filteredRewardTransactionsGorupedAndSummed, and its Count is checked before the loops that fill ChartRewardOverview. The monthly one is filteredRewardTransactionGorupedAndSummedMonthly, and it feeds ChartRewardMonthlyOverview. Both are local, so renaming them only touches their declarations and their uses inside this method: the Count check and the two foreach loops. I keep the singular/plural difference between "Transactions" and "Transaction" as it is. Fixing that as well would widen the rename for no real gain.

The same cleanup covers related files. StatisticsSnapshotFeebase becomes StatisticsSnapshotFeeBase, and StatisticsSnapshotFee, which derives from it, has to be updated too. That is a public class, so I still need to check whether any markup or other code refers to the old name. Otherwise the build breaks. In the reward-distribution percentage code, totalCoinyBit becomes totalAmount. Its value is a sum of Amount, so the new name says what it holds, and its declaration and its single use change together. None of this should change behaviour, so a successful build plus the existing chart and percentage output staying the same is the check. Any test that covers the daily and monthly chart data counts should keep passing without edits.